The online grid breaks in several ways. If downloading the day's tables fails, the new day is still recorded, so the player has no grid until the following day. Calling GetGridByDate twice stacks both dates onto the request. Scores sent after a day change can carry the old day. Fetching the grid again on the same day should not clear the solved-table list. Recovering an account from a reply that is only a short code throws an exception. Downloads should be retried, and state should stay consistent.

In GetGrid, when the server's day differs from the stored "DOY", the code saves the new "DOY" before it requests the grid. It then stores whatever comes back in "OnlL", even an empty response. So one failed download marks the day as handled, and every later visit skips the download. GetGridByDate appends the date to gridURL itself, so the URL grows with each call. After the day-change reset, dayAndRandInClient still holds the old values, so anything that reads it afterwards, such as the day on a submitted score, probably gets the stale day.

I'll store the date in a separate field and append it only when building the request, so gridURL never changes. Writing "DOY" (the full joined server value) and "OnlL" only when the response is non-empty means a failed fetch is retried next time. That is simpler than adding retry logic, and it makes the marker mean "grid downloaded". After the reset I'll copy dayAndRandInServer into dayAndRandInClient. The account-recovery path should skip parsing when the reply is one of the bare codes "-1", "0", "1" or "2".

The tests should pin this down. Insert an extra table with a different Grid ahead of the others. Check that the score's Day equals the first part of the server day. Then call GetGrid again and confirm "SOL" is still "23". For the retry, move the day to tomorrow with the tables removed, restore them, reload, and assert "OnlL" is non-empty. The account test should also assert that no exception is printed.